The manage panel code has needless clutter: one-use temporary variables and an explicit cast that the compiler already handles. This makes the panel code harder to read. It should be tidied to match the cleanup happening across the FishEye code, with no change in behavior.

Two spots are noisy. In the context panel setup, the code stores a string constant in a local called propertyName and uses it once, in the Module1.AddPropertyToGrid call with the text box and button stack panel. I can pass the constant straight into the call. The grid row gets exactly the same name as before. In GetDatePickerDateTime, the method returns System.ValueType, and SelectedDate.Value is a value type. The explicit (System.ValueType) cast is just boxing that C# does implicitly, so I can drop it without changing the result. The null branch still returns null when no date is picked.

This is the same kind of inlining and cast removal being done in the request handler and message box helpers. I am not changing any logic. A check should confirm that the context image row appears with the same label as before. It should also confirm that GetDatePickerDateTime still returns the boxed DateTime when a date is selected and null when none is.